When the IDE closes the connection or its parent process exits, the backend does not shut down properly. It waits for its running scopes to end before it has told them to end, so exit can stall and the scopes are only cut short afterwards. The backend should end its scopes first, then wait for them to finish before exiting.

After JetDispatcher.Run() returns, Main builds BeforeShutdownTasks from the shell's builder. It calls WaitAll with ourShutdownTimeout, and only after that does it terminate lifetimeDefinition. The scopes end when that lifetime ends. So the wait happens while they are still alive and not asked to stop, and it probably runs until the timeout. The log line's "are ended now" branch describes this: the scopes are only ended by the Terminate that follows. The fix is to reverse the order. I terminate first and then wait, so the tasks get a chance to complete.

I still build BeforeShutdownTasks before Terminate. Resolving it from the builder after the shell's lifetime has ended probably isn't reliable. When shell is null, stopped stays true. The log message changes to say the scopes either have ended or did not end in time, which now means a real timeout. The summary comment needs rewording to match. A test should start Main against a loopback IDE, close the connection, and check that Main returns promptly rather than after the full timeout.